The two mesh builders in this file, the chain-link tube and the polygon builder, keep their triangle index list in a local called `T`. That name reads like a generic type parameter. In the tube builder it also sits next to a lowercase `t` that holds the path tangent. This makes the index handling and the winding-flip block easy to misread. I want the index list to have a clear, descriptive name in both methods so the code is easier to follow. The generated meshes must stay exactly the same: vertices, indices and winding.

Both builders collect triangle indices in a `List<int>` named `T`. The tube builder sweeps an eight-sided ring along a closed path made of two straights and two half-circles. It emits two triangles per quad with wrapped indices. It then tests the first triangle's face normal against its vertex normal and, if it faces inward, swaps two indices in every triangle and sets the triangles again. `Build` fan-triangulates each convex polygon, choosing the order from a `flip` flag, and then recalculates normals, bounds and tangents.

The trouble is readability, not behaviour. A single capital letter is what C# readers expect for a type parameter, so `T.AddRange(...)` and `v[T[1]]` make me stop and check whether something generic is going on. In the tube builder it is worse. Inside the ring loop, `Vector3 t` is the tangent of the path, and the index list differs from it only by case. The winding check indexes `v` and `nrm` through `T[0]`, `T[1]` and `T[2]`. That expression is the one place where a misreading would hide a real mistake, so it should be the clearest.

I'll rename the list to `tris` in both methods. I considered `triangles`, but that is easily confused with the `Mesh.triangles` property, and `mesh.SetTriangles(triangles, 0)` would read as if it passed the mesh's own data back. `indices` is accurate but vaguer, because the list holds only triangle indices. `tris` is short, common in mesh code, and keeps the dense one-line `AddRange` calls and the swap loop about as compact as they are now. I'll also keep the name the same in both methods so they read alike.

The rename has to reach every use. In the tube builder that means the declaration, the per-quad `AddRange`, the first `SetTriangles`, the dot-product check, and the swap loop with its second `SetTriangles`. In `Build` it means the declaration, both branches of the fan `if`, and the `SetTriangles` call. The swap loop declares its own `int s` as a temporary. That is a separate block after the ring loop's `s` has gone out of scope, so it needs no change and I'll leave it alone. I should also search the rest of the file for any other method that uses `T` the same way. If one exists, it probably deserves the same name for consistency, but that still needs a look.

There are no edge cases in behaviour here. The rename is local to each method, no public signature changes, and the lists are built and passed to Unity exactly as before. The only risk is a missed reference. The compiler would catch most of those, unless some `T` still resolved to another symbol in scope, which seems unlikely in these methods.

A test should pin down that the output is unchanged. For the chain-link mesh, it should check the vertex count, the exact triangle index array, and that every triangle's cross product points the same way as its vertex normal, which shows the flip logic still applies when needed. For `Build`, it should feed in a quad and a triangle with and without the inward flip and compare the index order and the counts: two triangles for the quad and one for the triangle.